The ItemBox burst code, which scatters petals, crystals and glass shards in a fan around the box's rotation, converts degrees to radians with a hard-coded float literal, 0.017453292f, copied into every sine and cosine call. Other objects in the project spell the same factor differently, which makes these spots hard to read and easy to get subtly wrong. I want these conversions expressed with Unity's named degree-to-radian constant, matching the cleanup being done elsewhere, with no change in how the items and debris fly out.

The ItemBox release routines each loop over angles in 22.5-degree steps. One fans petals. Another runs f from 22.5 to 157.5 and spawns crystals and glass. A third loop, over the same range, spawns glass alone. For every spawned object they compute a spawn offset or a velocity as Cos or Sin of (transform.eulerAngles.z + f) times a magic multiplier, then scale by 4, 6 or 8. The multiplier, 0.017453292f, is pi over 180 written out by hand. Nothing is broken. The cost is readability: a reader has to recognise the number, and the same factor appears twenty-two times in this file.

Elsewhere in the project the same idea is written several ways. Some files use 0.017453292f. PipeTunnel uses 0.0174532924f. FPBase360Enemy uses ((float)Math.PI / 180f) and also casts its int loop index. Those are being normalised to Mathf.Deg2Rad at the same time, and ItemBox should follow so the codebase speaks one dialect. Here I write UnityEngine.Mathf.Deg2Rad fully qualified, because every Mathf call in these hunks is already qualified that way. That qualification probably avoids a name clash or just follows the file's existing style, and I keep it consistent rather than adding a using directive.

I considered two alternatives. One was to pull the repeated angle into a local, such as a precomputed radian value per iteration, or to compute cos and sin once and reuse them. That would shrink the code a lot, but it reorders nothing meaningful and changes the shape of every line. I'd rather keep this a pure constant substitution so it is trivially reviewable across many files. A later refactor can hoist the trig. The other option was a project-local constant, but Unity already provides one, so adding our own would just create another spelling.

The main edge case is numeric equivalence. Mathf.Deg2Rad is defined as PI * 2 / 360 in float. The literal 0.017453292f should round to the same single-precision value, though I still need to check that. If it matches, positions and velocities are bit-identical. The Random.Range calls stay as they are, with the same ranges, in the same order, so random consumption and spread are unchanged too. Gravity strength and debris sprite assignments are untouched.

For the other files in this sweep, the replacement is mechanical wherever a degree-to-radian factor appears. I also need to confirm that nothing in ItemBox outside these loops still uses the literal, by searching the file for 0.0174 before calling it done. The companion edits in Torcher and SpyTurretus, which turn (float)16 into 16f, are the same kind of noise removal and behave identically.

A test should pin the geometry. With the box at a known rotation, for example eulerAngles.z of 0 and of 90, triggering the crystal release should spawn items whose positions equal position plus 6 times the cos and sin of each fan angle. Their velocities should match the same directions scaled by 6, within float tolerance. For the glass shards, the tests can assert that velocities fall within the deterministic component plus or minus 3, or they can seed Random and compare against values recorded before the edit. A simple equality check that Mathf.Deg2Rad equals 0.017453292f would also document the assumption.